The UI test classes each carry their own private copies of the same small helpers. One walks every control inside a form. One closes a form the test opened and pumps messages. One clicks a button after bringing its tab page to the front. The copies have drifted: names, return types and null checks differ from class to class. The tests should share one version of each helper, so that fixing or changing one fixes it everywhere.

In DetailSurveyTests I keep a private recursive `All` that collects every nested control, used to find the file dialog's combo box and Open/Save button. I also keep a private `Done` that closes the form if it is not Nothing and not disposed, then calls `Pump`. ConversionTests, GpsReportTests, SerialTests, LevellingTests, DrawingTests and DocumentTests each have their own variants. LevellingTests' `Done` skips the null and disposed checks. DrawingTests' and DocumentTests' walkers return a lazy IEnumerable. DrawingTests' `Press` loops only while a parent exists and checks the TabControl type. The shared `UI` module already holds `Pump` and `OpenForm`, so that is the natural home. I'm moving `AllControls`, `Press` and `Done` there as Friend members.

I'm choosing the eager List-returning walker and the guarded `Done`, because they are the safer forms. Closing an already disposed form should be a no-op rather than an error. With `Done` in the module, LevellingTests' callers gain those checks. Every class-local copy has to go, or the local copy keeps overriding the module one. In this file `All` becomes `AllControls`, and `Done` simply resolves to the module version. DocumentTests' `Controls` helper needs renaming at its call sites. I still need to check that nothing else defines `Press` or `Done` with a different signature. No new tests are needed. The existing suites passing unchanged is the check, especially the file-dialog paths and the tab-switching clicks in DrawingTests.